The POI search code hardcodes the meters-per-mile factor inline as 1609 when converting the search radius. It also names the parsed XML root `name`, which misleads readers. The conversion factor should come from the shared app configuration so it is defined once and consistent everywhere. The root variable should get an honest name.

Right now the POI request divides `radius` by the literal 1609d to get miles before logging and sending it. `parsePOIData` parses the response into a variable called `name`, then loops over its "service" elements and only reads items under the SUBSCRIBER service. The magic number is the real issue. If another part of the app converts meters to miles with a slightly different constant, distances will disagree. So I'll use `AppConfigManager.MeterPerMile`, which probably holds the same value. I still need to confirm that its value and type keep the result as a double, so the radius doesn't silently change. Other places that use 1609 are worth a look too.

Renaming `name` to `root` is purely cosmetic. The null check, the exception behaviour on malformed XML and the SUBSCRIBER filter all stay the same. This matches the renaming I'm doing in the weather parser. A test should pin down that a known meter radius converts to the expected miles value, and that parsing sample POI XML still yields the same list.